When an actuator type is saved for a device tag, the ActuatorType column in the Tag table can end up set to 1 even when the widget's ObjectNode value is "0". Only the string "False" is treated as off today. Both "0" and "False" should store 0, so the database matches the chosen actuator type.

Right now the query sets ActuatorType to 0 only when widgetInfo.ObjectNode equals false.ToString(), which is "False". Every other value becomes 1. So a widget whose ObjectNode holds "0" is stored as 1, the opposite of what it means. The in-memory DeviceInfo.ActuatorType is set separately from actuatorType, so the stored value and the device object can drift apart. The likely cause is that some widgets keep this flag as a numeric string and others as a boolean string.

The smallest fix is to widen the condition: store 0 when ObjectNode is "0" or "False", and 1 otherwise. I keep the default-to-1 behaviour, so anything unexpected still maps to 1 as it does today. The comparisons are exact and case-sensitive, so "false" in lowercase would still give 1. I should check whether any producer writes that form. Deriving the value from actuatorType itself might be cleaner, but I can't confirm those two always agree, so I stay with ObjectNode. A test should confirm that "0" and "False" both write 0, and that "1" and "True" write 1.